The address form and screens need more from the Address model. There is no single-line "street postal-code town" string to hand to a geocoder, no simple way to tell whether coordinates are already known, and no flag for marking the street as a required field.

Address already offers FullAddressNoCode, which joins Adresse and Ville with a comma. That suits display but not a geocoder, which wants street, postal code and town separated by spaces. I will build the new string from the same Join helper, nesting CodePostal and Ville inside so empty parts drop out cleanly. The form's geocoding rule probably treats 0 as "no coordinate", so the check requires both Latitude and Longitude to be non-zero. That means a real point on the equator or the prime meridian reads as unset, which is acceptable under that convention. The required-street flag is constant true, but having it on the model lets the view bind the red star.

All three members get Ignore and JsonIgnore, like the other computed properties, so they never reach the local table or the sync payload. A test should check the spacing with a missing postal code or a missing town, and IsLocationSet with one coordinate at zero. The form bindings still need a look.